Team membership lookups return the wrong parties. Asking a party which teams it belongs to, or whether it belongs to a given team, uses an ambiguous "Member" role. Direction therefore gets mixed up with the team-side query. Each lookup should return the relation it names.

In this file, both the list of teams a party directly belongs to and the check for membership in a given team call Database.PartyGetList with PartyRole.Member and the party's own _mId. The team-side code makes the same call to list its direct members. So one role value serves both directions of the relation, and the repository probably cannot tell "parties above me" from "parties below me". I am splitting the role by direction. The party side asks for PartyRole.Super, meaning the teams containing this party. The team class asks for PartyRole.Sub, meaning the parties inside the team. I am not filtering the results afterwards, because the direction belongs in the query.

Both call sites in this file need to change. So does the team class, and the PartyRole enum and the repository handling of it probably need checking too. Both sides still return direct relations only, so nesting stays out of scope. Tests should set up a user inside a team that is itself inside a parent team. They should then assert that the user's team list holds only the direct team, that the membership check is false for the parent, and that the team's member list holds the user and not the parent.